Several local variables in the View class have names that are cryptic or wrong, which makes the animation, tap-trigger, camera-jolt and XML step-parsing code harder to read than it should be. The worst case is a flag called anyDestroyed that is true only when every tap trigger is destroyed, so its name says the opposite of what it means and a comment has to apologise for it. Others are single letters, abbreviations or a mismatched acronym. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the next reader isn't misled.

The class works as it stands; the problem is readability. In the sequence-playing code, the AnimationState returned by CrossFadeQueued or PlayQueued is held in a variable named x, and its time is then set to the action's advancedStart. Nothing in the name says it is the queued clip's state. In the tap-trigger setup, the SpaceMapper component on each trigger is called ss. In the hit-burst code, the FarWatcherController is called fwh, which matches neither its type nor the cc and wc naming next to it. In the XML loader, each parsed Step is built in a variable called as1.

The misleading one is anyDestroyed. It starts true and is ANDed with whether each trigger in currentTapTriggers is null. So it stays true only if all of them are gone, and only then does the code get the Metacontroller and call HandleGesture with the tap special's gesture code. The comment above it admits the name is wrong. A reader who skims could easily think the gesture fires as soon as one trigger is hit. Renaming it allDestroyed makes the name match the logic, and the comment can then just say what the flag means.

I'm keeping this to pure renames rather than also reshaping the code, which the names might tempt me to do. For example, I could rewrite the destroyed check as an early-exit loop, or invert it into an "any remaining" check. Either would change control flow in code that decides when a gesture is sent, and that isn't what I'm after. The &= accumulation stays exactly as it is. The only structural tweak is folding the separate declaration and assignment of the jolt Vector2 into a single initialising declaration. That gives the same value, a zeroed vector whose x is then set to 3 or -3 depending on whether the attacker is the protagonist.

For the new names: clipState for the animation state, mapper for the SpaceMapper, fwc for the far watcher so it lines up with cc and wc, and step for the AnimationStep. I should check that none of these collides with another local or parameter in the same scope. The step-parsing block already has locals named type, who and needsWho, so step should be free, but it's worth a look at the enclosing method and loop. The same goes for mapper inside the trigger loop and clipState inside the sequence block. These are all locals, so nothing outside the class should need to change. I'll still search the file to make sure every use is renamed, especially in the step parser, where as1 appears many times: When, Type, Who, What, the needsWho and needsWhat checks, and the final steps.Add.

Edge cases are only about keeping behaviour the same. With an empty currentTapTriggers, allDestroyed stays true, just as anyDestroyed did, so the gesture path runs in that case too. The parser still skips steps with a bad When or Type, or a missing Who when one is needed. It also still rejects a StartSequence step with no What.

There is no new behaviour to test, so the existing behaviour is what a test should pin down. The gesture must fire only once every tap trigger has been destroyed, and not while any one is left. Parsing a sample sequence file must produce the same AnimationStep list as before, including the skipped defective steps. A compile is the main check that every renamed reference was caught.